Building the project produces a series of compiler warnings about variables that are declared but never used. They come from the catch handlers in this class that retry a server call after a communication or timeout failure. These handlers bind the caught exception to a name and then never read it. The warnings bury the ones that matter and make the build output noisy. I want the class to compile cleanly, with no change in behaviour: the same reconnect-and-retry on failure, and the same COMException wrapping.

Each wrapper in this class calls a method on `com`: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and one further call lower in the file. Each has a handler that throws a COMException built from `ex.Message`. Then comes a handler for CommunicationException that calls `InicializaServer()` and retries the same call once. `AS_GetRecords` also has a TimeoutException handler that does the same retry. Those retry handlers declare the exception as `ex`, `tex` or `ce` and never use it. That is the source of the unused-variable warnings.

The simplest fix that keeps behaviour the same is to drop the variable name and leave only the type in those catch clauses. The handlers filter on the same types and run the same bodies, so control flow does not change. I considered two other options. One is suppressing the warning with a pragma. The other is putting the exception to use, for example by logging it or passing it as an inner exception. I prefer neither. A pragma hides the signal for code that really is sloppy. Adding logging or wrapping changes behaviour, and that should be a separate decision. The handlers that do read `ex.Message` keep their variable, because they need it.

There are no real edge cases. Catch order and exception filtering depend only on the type. One thing I need to check is whether any of these retry handlers mention the variable in code I'm not touching, such as a commented-out line that might be restored later. The long explanatory comment in the last handler talks about input validation, so I should reread it to make sure it doesn't refer to `ce`. For verification, a clean build with no unused-variable warnings from this class is the main check. Existing tests, if any, that force a communication failure should still see one reconnect and one retry.